When a drive that is not ready is selected in the storage view, such as a card reader with no card or an optical drive with no disc, reading its details throws an exception on the refresh tick. The drive list already includes such drives, so this is easy to hit. Selecting one, or having a drive become unavailable while it is selected, should not break the window. The rest of the refresh should keep working, and the details for that drive can simply be left out until it is ready again.

On each refresh, the code indexes the fresh DriveInfo array with drive_test_id and fills the detail labels from it. These are the volume label, the drive name, the read and write speeds taken from the database slots at (drive_test_id + 1) * 2 - 1 and (drive_test_id + 1) * 2, the free space in whole GiB, the free percentage, the format and type, and the total capacity. The nearby comment says every drive up to hdd_number_public adds one combo entry, "N/A" included. So the selected index can point at a drive that exists but has no media.

For such a drive, DriveInfo throws IOException from properties like VolumeLabel, TotalFreeSpace, TotalSize and DriveFormat. Nothing in this block catches it, so the exception escapes the refresh. The likely result is an unhandled-exception dialog or a tick that never finishes.

I could check drives[drive_test_id].IsReady first, but the drive can stop being ready between that check and the property reads. A try/catch around the detail assignments covers that race as well. I am keeping it narrow. It wraps only the label block, not the whole tick handler, and catches only IOException, so other faults are not hidden. The catch does nothing, which means the labels keep whatever they showed before. It is also not atomic. If the volume label reads fine but a later property throws, the name, letter or speed labels may already be updated while the capacity labels stay stale. That is acceptable for a display refreshed every tick, though a later improvement could set placeholder text.

This does not cover the divide-by-zero case the comment describes, where TotalSize is under 100 bytes and the percentage divisor becomes zero. That throws DivideByZeroException, not IOException, so it still escapes. It is a separate issue that I am not addressing here. The catch needs System.IO in scope. DriveInfo lives there, so the file probably already imports it, but I need to confirm that. The slot pairing with the refresh loop above and the index-to-combo mapping stay as they are.

A test should select a drive that reports not ready, or simulate one whose properties throw IOException. It should check that the refresh completes without an exception and that the other parts of the view still update. A second case should use a ready drive and confirm the labels fill in with the same text as before, for example a "GB" suffix on whole GiB values and a whole-number percentage. A third case could make a drive go from ready to not ready between ticks. It should check that the labels keep their last values and that no exception escapes.